When the desk loads, the application version handed to the global application info is whatever LicenseInfo.Version held beforehand, not the CE_CCare system version. As a result, on a fresh start the global Appl_Version is stale or empty. It should reflect the CE_CCare version from the first load.

In the load path, the license key is read and stored first. Then GlobalValue.ApplInfo is called with MyLicense_Info and LicenseInfo.Version. Only after that, while the project and system IDs are being set, is LicenseInfo.Version assigned RA_ApplClass.CE_CCare.SystemInfo.Version. The comment there already admits the problem: ApplInfo sees the old value. The fix is to do the assignment before the ApplInfo call rather than to call ApplInfo a second time, because one call with the right value is simpler. The version does not depend on ProjectID or SystemID, so moving it up should change nothing else. I should still check whether anything between those points reads LicenseInfo.Version.

The test needs to start from a clean state. It should clear LicenseInfo.Version to an empty string before constructing Desk, so that a value left over from an earlier run cannot hide the bug. It should then assert that GlobalValue.Appl_Version equals CE_CCare.SystemInfo.Version. This should sit next to the existing menu caption and status strip checks.